Several core types have accessors with single-letter names that say nothing about what they return. Examples are `GameLoop.t()`, which returns the current waiting room, and `GameSession.Instance().i()`, which returns the zone. Both production code and the integration tests call them, and each reader has to look up the definition to follow a test such as "wait until we're back in the waiting room". These accessors should have names that say what they return, and every caller should be updated, so that the test code and game code read clearly without any change in behaviour.

In this test file, `GameLoop.t()` is used as the sign that the player is back in a waiting room. The tests wait for it to be non-null after closing a score list or award dialog, and assert it is null while the award is still showing. `GameSession.Instance().i()` is compared with `Zone.South` and `Zone.West` to confirm which stage flow is active. In `GameLoop`, `t()` returns `GameWorld.GetWorldHost() as GameLoop`, and its doc comment calls it the waiting room the player is in. So the behaviour is clear, but the name hides it. The same holds for `GameSession`'s `e()`, `g()`, `E()`, `d()`, `u()`, `m()`, `h()` and for `GameOptions.f()`.

The fix is a plain rename. `t()` becomes `Current()`, `i()` becomes `GetZone()`, and the other accessors get descriptive names as well: `IsStage`, `GetResult`, `GetRoles`, `Reset`, `GetSceneId`, `GetMode`, `GetTeam`, `GetIsLoversMode`. `GameLoop.m()` becomes `Leave()`, `x()` becomes `GetRoomState()`, and `ChapterController.a` becomes `Open`. I am not adding a wrapper or keeping the old names as obsolete aliases. That would leave two spellings in use and keep the unclear names alive.

The callers all need updating together, or the build breaks. That includes:
- the score-list visibility and close logic;
- the waiting-room controller's join and leave handling;
- `MBPlayerWaiting`;
- the other test files that wait on the room or check the team.

I still need to search the rest of the project for remaining calls to these names, because more files depend on them. `RoleRoster.Instance().b(Me)` is another opaque accessor used right next to `GetTeam()` in one test. I will leave it for now rather than widen the scope.

Nothing about method bodies or return values changes, so there is no new edge case to handle. This file's existing assertions are the check: `Current()` must be null while the award dialog is up and non-null once it closes, and `GetZone()` must report South for the single-stage chapter and West for the multi-stage one. If those tests pass unchanged apart from the names, the rename kept the behaviour.